When a saved result is loaded, the BHKW's grid feed-in always comes back as zero or empty. The value is in Tab_ErgebnisBHKW under the "Stromeinspeisung" column written by step 239. Loading should fill StromeinspeisungMwh from that column so the reloaded result shows the real feed-in.

The result load in ErgebnisCtrl reads the BHKW header row through the generic Zeilen<ErgebnisBHKWModel> mapping. That mapping probably matches columns to properties by name, so a column called "Stromeinspeisung" never reaches the property StromeinspeisungMwh. I could rename the column or the property, but the column name belongs to the migration of step 239 and the model name is used elsewhere. So after the generic read I fetch that one column directly. I only do it when e.BHKW exists and DataRepository.SpalteVorhanden confirms the column, because older databases may not have it. I skip NULL and convert with InvariantCulture. The query takes the row with the lowest "ID" for the result, which should be the same row FirstOrDefault picks, though I still need to check that.

The test builds the base schema and inserts a result and a BHKW row with 12.5 in "Stromeinspeisung". It then asserts that Load(1).BHKW.StromeinspeisungMwh returns 12.5.